In a German game the Hispaniola and random events do not play as they do in English, because the German level and random event files are never read. Spanish and German players should get the same events as English players, with the same structure, so that translated goals are found and the story plays out the same in every language.

In EventInfoParser, xmldocLevelOriginalDE and xmldocRandomOriginalDE are created as new XmlDocument objects, but unlike the EN and ES documents nothing is ever loaded into them. A German game therefore looks events up in empty documents. The fix is to load LevelEventsXMLFile_DE.text and RandomEventsXMLFile_DE.text into them, exactly as the Spanish files are loaded. Loading fixes only half the problem, though. The event code walks the same nodes in the same places whatever the language, so the _ES and _DE files must also mirror the English script, or goals and choices will go missing.

To pin that down, I'll add a test that loads Hispaniola and RandomEvents in English, _ES and _DE from Resources/Events under AppContext.BaseDirectory. For each Event keyed by its tag, it builds a shape: the element names, nested recursively, ignoring text and attributes, since those are translated. The test then compares shapes for the events the player reaches: FishermensHut, StrangeTracks, ShipHome, YellowFever, DemoEnd and RoadAmbush. Each file holds only some of these, so a tag is checked only where the English file has it. If a translation lacks the tag, the lookup fails the test, which is the outcome I want. Duplicate tags in a file would make ToDictionary throw, so that case fails loudly too. The XML files probably have to be copied to the test output directory; that still needs a look.